In the store's product list, the wishlist heart on each row does not reflect whether that product is actually in the wishlist. The heart icon should show filled for wishlisted products and unfilled otherwise, driven by each item's own wishlist state, so that tapping the heart on one product (e.g. Red Velvet Cake after searching "cake") updates only that row and nothing else.

The row template for the heart image sets up two data triggers on myWishListImage, one swapping in filledheart and one swapping in unfilledheart, but both bind to a property path "WishList". That path probably isn't the boolean flag on the item model that says whether the product is wishlisted, so the triggers never fire correctly. To paper over it, the add and remove tap handlers assign myWishListImage.Source directly after the scale animation. The handler that currently forces unfilledheart and the one that forces filledheart both set the image by hand. Because that field is captured from whichever row the template created it in, the manual assignment likely hits the wrong row or gets lost when cells are recycled.

I'll point both trigger bindings at "InWishList", which I expect is the per-item boolean (worth confirming on the model, and that it raises property-changed when the service call toggles it). Then I drop the manual Source assignments in both handlers and leave the visual state to the binding. That way each row follows its own data and cell reuse stays correct. A test should search "cake", tap the heart in the Red Velvet Cake row, and assert that only that row shows filledheart.png while the other two show unfilledheart.